In the SWE bundle property reader, the local that holds the numeric code parsed from a field is called `_dataId`. The underscore prefix makes it look like a member field, and "Id" suggests an identifier when it is really a slot index. The local should get a clear name, kept consistent with the SWE location reader, without changing behaviour.

Right now the bundle reader splits the field into a property, a code and a language. It then parses the code into `_dataId`, and a code that is missing or not numeric falls back to 0. That value is passed as the index argument to `_sweBook.getTranslatedData` for both the current-language and explicit-language cases, and to `_sweBook.getUserData`. The name is misleading in two ways. The underscore prefix reads like a class field, which is easy to confuse with `_sweBook` nearby. And "Id" suggests a database identifier rather than a position. I am renaming the local to `dataIndex` and updating the parse line and its three call sites.

Behaviour stays the same. The TryParse-with-fallback expression is untouched, so "abc", an empty code and "0" still all read slot 0, and the existing comment about that fallback stays accurate. The SWE location reader has the same local and the same three call sites, so I am renaming it there too so the readers match. Because this is a pure rename, the compiler catches any missed use. Any existing tests of the 0 fallback and of numeric codes should keep passing without change.